The POS update routines in the AcePosUpdate namespace write their "DataFix" and "WIC" audit rows under the product-updates audit type. As a result, corrections made automatically while pushing data to the POS sit in the audit trail next to ordinary manual product edits, and anyone filtering the trail cannot tell the two apart. The audit type these paths use no longer lines up with the renamed audit type set the rest of the solution now uses. These rows should be filed under the POS-update audit type so the trail shows where each change came from.

In AcePosUpdate, every place that repairs a product record as it is sent to the POS writes a row through _appDb.Audit.Insert with AuditAction set to "DataFix". It keys the row on the UPC, either prod.Upc or thisUpc, and puts the explanatory msg in RowDescr. One more insert records a WIC unit price change, with AuditAction "WIC" and ColName "UnitPrice". All of these set AuditType to CydeRex.AuditType.ProductUpdates. The inline comment says the authors assumed this situation only happens with product updates. That assumption is the problem: the rows are produced by the POS update process, not by someone editing a product, so they belong under CydeRex.AuditType.PosUpdate.

The wider work renames enum members across the solution. StoreType comparisons that used HQ, Headoffice and Headquarters now all use ChainHq. AuditType.Allowances becomes AllowanceBatch. TextCaseEnum Proper and Upper become TitleCase and UpperCase. The audit type used in this file has to match what the enum offers now and what the audit trail screens filter on. I am not certain ProductUpdates has actually been removed from AuditType; that still needs a look. Either way, PosUpdate is the value that describes where these rows come from.

I could change AuditType in every insert, or I could pull the repeated Audit construction into one helper that sets the type in one place. A helper is tempting given how many near-identical blocks there are. But the blocks differ in their keys, message text and action names, and the work here is a mechanical retagging across many sites in this one file. So I will change the value at each site and leave the structure alone. The comment about product updates is now stale, but I will leave it as it is so the change stays a pure value swap. That means the comment will disagree with the code until someone cleans it up, and I will point that out.

Only AuditType changes. The action names "DataFix" and "WIC", the keys, RowDescr and ColName stay the same, so downstream queries that match on AuditAction keep working. Existing rows already written under ProductUpdates are not migrated. A report that combines old and new data will find historical fixes under the old type, and that should be noted for support. I also need to search the rest of the project for other code that writes or reads POS-update audits under ProductUpdates. The audit trail plugin's filters in particular may need to include PosUpdate so these rows still show up.

A test should run a POS update with a product that triggers a data fix and one with a WIC price change. It should then check that the inserted Audit rows carry AuditType PosUpdate and still have the expected AuditAction, Key1 and ColName values. A second check should confirm that an audit trail query for PosUpdate returns those rows and that a query for ProductUpdates no longer picks them up.